The repository classes in DomainModel.Concrete carry small bits of noise: a temporary variable returned straight away, `default(int)` where other repositories use `0` for the new-entity check, and the fully qualified `System.Data.Linq.RefreshMode`. I want them tidied into one consistent style, with no change in behaviour.

Right now `GetProfile` stores the result of `_profiles.Where(...).FirstOrDefault()` in a local only to return it. `Save` checks `profile.Id == default(int)` to choose between `InsertOnSubmit` and `Context.Refresh(..., KeepCurrentValues, ...)`, then calls `SubmitChanges`. `default(int)` is 0, so writing `0` keeps the same meaning and matches the authority repository, which already compares against `0`. The same patterns appear in the question, link and physical-examination repositories, so I'll tidy them together. I'll also clean up related noise elsewhere: the `new string[] { "Name" }` passed to `EnsureValid`, and the redundant `AsQueryable()` on something already an `IQueryable<T>` in the sorting extensions.

Shortening `System.Data.Linq.RefreshMode` to `RefreshMode` only compiles if each file imports `System.Data.Linq`. I still need to check those using directives, and add the import where it is missing. There is no logic change, so tests only need to confirm existing behaviour. An entity with Id 0 is inserted, a nonzero Id is refreshed and then submitted, and `GetProfile` returns null for an unknown username.